Member passwords are written to the Member table exactly as typed, at registration, on "forgot password" reset and on password change. The member-info screen also loads the stored value into its password box, so the real password is shown. We want every stored password kept as a salted hash instead. Login must still accept the right password by account or email, and failed resets or changes must leave the stored value alone. The member tests should check the stored value against the expected password rather than the raw text. They should also confirm the info screen no longer shows it.

Right now the member tests compare the password column directly with strings like "member123" and "newpw_1". That only works because registration, the forgot-password reset and the change-password screen all save txtMemberPassword.Text unchanged, and login matches it with a plain equality in SQL. Once those paths save GlobalVar.HashPassword(...) and login looks up the stored hash first and checks the typed password against it, the direct string comparisons will fail. The hashes are salted, so the tests cannot predict the stored text.

So the tests need a small check, PasswordIs(stored, plain). It should verify a plain password against a stored salted hash the same way the login code does: rehash the plain text with the stored value as its salt source and compare. The alternative, hashing the expected password in the test and comparing strings, cannot work with a fresh salt per write. Decoding the hash is not an option either. I use the check wherever the old tests read the column. The failed-reset and failed-change cases still assert that 'member' keeps "member123". That also depends on the seeded 'member' row now holding a hash rather than plain text, and the seed data still needs a look. I also add the check to the paths that never verified the column before: after registration and after a successful reset. This way every write path is covered.

The member-info test gets one more assertion: txtMemberPassword must not equal "pass123". The form probably fills that box from the row, so it will now hold the hash. I only pin down that the box does not hold exactly the plain password, not what is shown instead. I need to keep the order of operations intact. The register and reset tests still log in afterwards with the plain password. That proves the matching logic in the login form accepts it for the Member lookup by account.

Other places also write passwords: the staff/member manager screens insert and update rows. Their tests need the same PasswordIs checks, and the manager's update must not double-hash an unchanged password. The tests should confirm three things. First, each successful write stores something PasswordIs accepts for the new password. Second, rejected writes leave the old hash valid. Third, login keeps working end to end.